The cached delegate that `LoadAsyn` in `CONFIG_Privilege` hands to the background task runner is a private static field named `dcs`. That name gives no hint of what it holds, which makes the loading path harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

`LoadAsyn` lazily builds a `System.Action` wrapping `Load()` and stores it in the private static field `dcs`, so the same delegate is reused on every call. It passes that delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask` with a result callback that logs any exception through `GameDebug.LogException`. Per the existing comment, `act` runs afterwards even if the load failed. The only problem is the cryptic field name. I'll call it `loadAction`, which says what it holds.

Because the field is private, the rename touches only the null check, the assignment and the argument to `RunNonUITask` inside this method. No other file should need an edit, though a quick search for `dcs` in this class is worth doing. I'm leaving the caching, the lambda and the callback alone, since any change there would go beyond a rename. No new test is needed. If an existing test covers `LoadAsyn`, it should still pass and show that `act` is invoked after a failed load.